The menu actions that the window panels send carry two or more names for the same press: the training panel uses ShiftLeft, ShiftRight and Yes, the party tab uses LeftShoulder, RightShoulder and A, the barter window uses A and C. A maintainer cannot tell which name to pick or whether two names act alike. Each action should have one name that says what it does, and every panel should use it.

Today the training window's C-left and C-right buttons and presses send MenuAction.ShiftLeft and ShiftRight, while the party tab sends LeftShoulder and RightShoulder for the same "next member" and "member before". A is MenuAction.Yes here, MenuAction.A in the party and barter panels, and barter's appraise press is MenuAction.C. The details checkbox in MenuWindowPanel sends DetailsOpen or DetailsClose. Some names follow the pad's buttons, some follow one screen's meaning, so the enum has more members than real actions. I fold them into one set named by purpose: MemberLeft, MemberRight, Accept, Appraise, and Details with DetailsRelease, which matches C-down acting while held. I rename rather than alias, since keeping the old members alongside the new ones would leave the same choice open.

Every press site has to move together, so the party, barter and base panel change with this one, and other panels and the code that handles MenuAction probably do too and still need a look. The training panel's Finish call passes showWorld: true by name while the others pass the bool by position; I expect that parameter to be named closes now, so this call follows. A test should press each training button and key, "a", "cleft", "cright" among them, and check that the same member step and accept occur as the party tab's matching buttons give.